The import service code in Quatevia.ENCC.Aramis.Service no longer resolves `Controle` reliably. The line-control error labels it reports (CG001, CG002, CG004, CG006 and its dialysis variant, and CG008) should come from the shared AramisBase service layer, but inside this namespace the short name `Controle` probably binds to something else or is ambiguous, which breaks the build. The importers should compile again and keep reporting exactly the same labels from the base library's `Controle`, so users keep seeing the same wording for column-count, FINESS, empty-stay and decimal-separator errors.

In the line-parsing loop, each failed check calls `AjouterErreurDsControl` with a code and a label read from `Controle`. Those labels are `LIB_CG001` (with " - Fichier non traité " and the file name appended on the first line when `GererMultiFichiers` is set), `LIB_CG002` for the column count, `LIB_CG008` when `EstFinessGere` rejects the FINESS, `LIB_CG006` or `LIB_CG006_DIALYSE` for an empty stay identifier depending on `AvecEtabDialyseSansSejour`, and `LIB_CG004` when `param[idxNB_OMEGA]` contains a comma. All of them use the bare name `Controle`, with no qualification.

The file sits in `Quatevia.ENCC.Aramis.Service`, and the surrounding projects are being reorganised. Other files are fixing `using Quatevia.ENCC.AramisBase.SERVICE.Etat;` into `using static`, because `Etat` is a type and not a namespace. They are also dropping imports such as `Quatevia.ENCC.Aramis.SERVICE.VerPMSI`. After that shuffle, `Controle` probably no longer resolves cleanly to the base library's class from inside this namespace. Something named `Controle` closer in scope, or a second imported one, likely shadows it or makes it ambiguous. I still need to confirm which one it is. Either way, the constants this file needs live on `Quatevia.ENCC.AramisBase.SERVICE.Controle`.

I could add a `using` alias at the top or reorder imports. An alias would work, but it would hide the dependency and could break again when the next import moves. Adding `using Quatevia.ENCC.AramisBase.SERVICE;` does not help if that namespace is already imported and the clash comes from another `Controle`. So I'll write the fully qualified name at every use. It is verbose, but it is unambiguous and matches what I'm doing in the sibling importer with the same CG checks. Both files then read the same and name the same source. I'm only changing how the name is resolved. The conditions, the codes, the `true` flag, the line-number argument (-1 for the multi-file CG001 case) and the early `return true` all stay the same.

The first-line CG001 path needs care, because the label is concatenated with the file name. Only the prefix's qualification changes, so the text stays byte-for-byte the same as long as the base `LIB_CG001` is the same constant the code meant all along. The dialysis branch must keep choosing `LIB_CG006_DIALYSE` over `LIB_CG006`. Outside this file, the parallel importer needs the same qualification for CG001, CG002, CG006 and CG008. The `Etat` imports in other files become `using static`. One file swaps `DAO.PG.ADO.RequeteMCO` for plain `RequeteMCO`, and someone should check that this also binds to the right class.

A test should load a file whose first line is malformed with multi-file handling on, and check that the CG001 message is the base label followed by " - Fichier non traité " and the file name. It should also check that a wrong column count yields CG002 with the base label, an unmanaged FINESS yields CG008, and an empty stay id yields CG006 or its dialysis variant. An omega count with a comma should yield CG004. Each case should also assert that the blocking-error flag is set where the code sets it.